On RoundedRepeatButton, BevelChanged is declared and registered with a Brush handler type, but Bevel is a double and the raised arguments carry doubles. A handler written against the declared Brush signature doesn't match what actually arrives. The event should be typed for double.

Right now BevelChangedEvent is registered with RoutedPropertyChangedEventHandler<Brush>, and the public BevelChanged event exposes that same Brush handler type. OnBevelChanged builds args typed for double, and a comment above it already admits the mismatch. When WPF invokes the handler, it probably casts the args to RoutedPropertyChangedEventArgs<Brush> and fails at runtime. A subscriber's own code would also mistype old and new values. The fix is to register and expose the event as RoutedPropertyChangedEventHandler<double>, which matches the Bevel property. Once that holds, the warning comment can go. I keep the raised args as double instead of converting to Brush because Bevel has nothing to do with a brush.

This changes the public signature, so any existing subscribers with Brush handlers need to be updated. The sibling controls have the same copy-pasted mistake and should change alongside: RoundedButton, RoundedToggleButton, RoundedRadioButton, CircularRadioButton and CircularToggleButton. A test should attach a double handler, change Bevel, and assert that the handler fires with the correct OldValue and NewValue and doesn't throw.